Saving the general parameters isn't atomic. The method first deletes each existing TAHSGENELPARAMETRE row, with its audit update, in a transaction of its own. It then writes the new rows outside any transaction. If a write fails partway through the list, the earlier items are already saved and the old rows are already gone, which leaves the table half-replaced. The whole save should succeed or fail as one unit, so that a failure at any point leaves the previous parameters in place.

Right now the method selects the IDs from TAHSGENELPARAMETRE and reads each row through OkuId. For each old row it opens a TransactionScope that commits that row's audit update and delete together. On failure it returns false, but the rows removed before that stay removed. The loop that writes the new items from the request then runs with no scope at all: it sets LinkId, SonKayitKullaniciId and SonKayitTarihi, builds GetUpdate and calls ExecuteNonQuery. The cause is that there is no boundary spanning both phases.

I'll wrap everything from the ID select through the last write in one outer TransactionScope and call Complete only after the write loop finishes. The per-row scopes can stay as they are. Created with the default constructor, they probably join the ambient transaction, so their Complete calls simply vote rather than commit. An early return of false now disposes the outer scope without completing it, which rolls back every delete. I update the comments so they say this. The other option, removing the inner scopes, would be a larger edit. It would also change the per-row try/catch shape for no gain. The service-level method in the other file gets the same treatment: its ts.Complete moves after the KASAVEZNEKULLANICI loop.

One thing still needs a look: does VtIslem open its connections so they enlist in the ambient transaction? If a second connection opens inside the scope, the transaction may escalate to a distributed one. A test should force a failure on the nth new item and check that the old rows and earlier items are unchanged. Another test should force a failure in the delete phase and check that it returns false and no rows are removed.